The hierarchy lookups that fetch the solution automation object pass the root item id as the bare number 0xFFFFFFFE, with a comment explaining what it means. Anyone reading this code has to know or trust that magic value. The wanted outcome is that these calls say in code that they ask for the hierarchy's root item, using Visual Studio's own definition of it, with no behaviour change.

In both places in this file, after GetProjectOfGuid with a null Guid returns a hierarchy, the code calls selectedHierarchy.GetProperty with the literal 0xFFFFFFFE and VSHPROPID_ExtObject. It then casts the result to EnvDTE.Solution. The number is the root item id, but only the comment in the first method says so. The second method has no comment at all. I will use Microsoft.VisualStudio.VSConstants.VSITEMID_ROOT instead. It names the intent directly and ties the value to the SDK. It is the same value, so both lookups behave exactly as before. I keep the existing comment since it still explains why the ExtObject is treated as the solution. The same cleanup goes into another file, where a TranslateAccelerator result is compared with VSConstants.S_OK instead of 0.

The fully qualified name avoids touching the using list. I should still confirm that the project already references the assembly that defines VSConstants. I should also confirm that VSITEMID_ROOT's type matches what GetProperty expects for the item id, so the call still compiles without a cast. No new test logic is needed. An existing test that retrieves the solution through either method should still pass unchanged.